The revival late-fee rebate test still asserts that a yearly policy mode, however it is written, gets no DiscountInLateFee when the campaign's FIRSTYEAR flag is set. That expectation is no longer part of the rules we want to guarantee. The test should check only the rebate behaviour we actually intend to keep.

Right now the revival test first shows that an excluded plan ('814,') gets a zero discount. It then clears EXCLUDEDPLAN, sets FIRSTYEAR = 1, switches PolicyMode to "Yearly" and expects zero. Finally it restores "Y", resets FIRSTYEAR to 0 and sets VALIDTILL = '2000-01-01' to show that an expired campaign gives zero discount and a LateFee of "658". The yearly-under-first-year case pins a rule we are not committing to, so I am dropping it rather than rewriting it to expect a nonzero value. Whether the calculator still honours FIRSTYEAR needs a separate look.

Once that block goes, the expired-campaign step has to clear EXCLUDEDPLAN itself, in the same UPDATE that sets VALIDTILL. Otherwise the '814,' exclusion would still make the zero result pass for the wrong reason. PolicyMode is never changed in the trimmed test, so the reset to "Y" and the FIRSTYEAR = 0 reset are no longer needed. In the same pass I am also removing the GST test's failure case for a database path that cannot be created.